The add-on's startup creates the crystal-report tables but never creates the reporting-service tables or their fields. The reports-path form writes to those tables, and the reporting-service form reads from them. On a fresh database both forms fail. Startup should create those tables with every field they need.

Today the startup sequence in clsCreateUserTables calls CrystalReportSetup and CrystalReportSetupParameters, then inserts the default report rows through SetupMandatoryCRSetup. Nothing creates @VALRABEX_REPSERV or its lines table @VALRABEX_REPSERVPAR. The reports-path form writes report name, form, service, active flag, type and crystal path. It also writes parameter name, description, fixed flag and source table and field. Those writes have nowhere to land unless the tables already exist. I'll add a setup routine that mirrors the existing crystal-report ones. It creates the master-data table and its master-data-lines table, adds alpha fields through oCommon.AddUDF, and sets sizes of 254 for text and 1 for flags. I'll call it right after the crystal-report setup so it runs before the default report rows are inserted. If CreateTable fails, the routine exits early, the same as the sibling routines.

The startup test should pin the exact alias lists for both tables, in FieldID order. I'll do that with a CUFD group_concat query. It catches a missing field, a misspelled field, or fields created in the wrong order, all of which the forms rely on. Checking the field list also exercises table creation, since fields can't exist without their table.